In the wizard utility that replaces `$appnamespace$` in a newly added project item, the local holding `projectItem.Document.Selection` is called `textDoc`. That name suggests it is the whole document, but it is only a selection. The variable should be renamed so it reads as what it is, with no change in behaviour.

The code casts `projectItem.Document.Selection` to `TextSelection` and stores it in `textDoc`. If the cast gives a non-null value, it selects everything, reads the text, deletes it, swaps `$appnamespace$` for the computed namespace and inserts the result. It then saves the item. The logic works, but `textDoc` reads like a `TextDocument`, which is a different EnvDTE type. Anyone reading `textDoc.SelectAll()` or `textDoc.Delete()` could think they act on a document object rather than on the editor selection. I'm renaming it to `selection` to match its type and source.

I'm not switching to `TextDocument` with an edit point. That would change behaviour, and this is meant to be a pure rename. The null check, the call order and the replacement string all stay as they are. The variable is local to this block, so nothing else in the file or project needs updating. Nothing new needs testing beyond confirming that the template substitution still produces the same output.